When switching between the disciple and mission tabs on the school screen, the newly selected panel is sometimes populated wrongly or not at all, because its contents are refreshed while it is still hidden. Switching tabs should always show correctly refreshed content.

Right now OnDiscipleButtonDown calls RefreshDisciplePanel, counts the non-NULL disciples, and sends that count through GDTAD.sendSchoolCounter, and only after that toggles disciplePanel on and missionPanel off. OnTaskButtonDown likewise calls RefreshMissionPanel before activating missionPanel. In Unity, a refresh done on an inactive hierarchy can be lost or undone. Children created or updated there don't run their enable logic, layout doesn't rebuild, and if the panel's own OnEnable resets or rebuilds state, that probably overwrites what was just filled in. That fits the stale or empty tab.

The fix is ordering, not new logic. I activate the target panel and deactivate the other one first, then refresh. The count and the GDTAD report stay as they are; only the activation moves ahead of them. I'll still check whether either panel's OnEnable refreshes on its own, which would double the work. A test should switch tabs repeatedly and confirm each panel shows current data on first open.